When a synchronization only brings in consumptions or change sets, SynchronizationDoneMessageArgs.AnyChanges still reports false. Listeners that rely on this flag then skip refreshing, so the user does not see consumption or change-set updates. AnyChanges should be true whenever any of the sync result lists is non-empty.

Right now AnyChanges builds an ICollection array from only NewProperties, NewTasks, UnassignedTasks, UpdatedProperties and UpdatedTasks, and returns true if any has Count greater than zero. The doc comment itself says consumptions and change sets are left out, so a sync that changes only UpdatedConsumptions, NewConsumptions or ChangeSets comes back with no changes. The fix is to put those three lists into the same array. I could track a separate "dirty" flag or let callers check each list themselves, but the computed property is already the one point every consumer uses, and adding entries keeps that true.

The comment warns that a settable task list set to null makes this throw. That stays the same, and the three new lists could hit the same problem if any of them is settable and can be null, which still needs a look. The comment has to be reduced to "checks every list". Tests should confirm AnyChanges is true when only one of the new lists has an item, and false when every list is empty.